Resuming music after a stop doesn't behave right. If a fade-out is still running when playback resumes, it ends up stopping the music again or switching the track. Also, after a stop the music doesn't fade back in unless the volume happens to be near zero. Resumed music should keep playing and fade in smoothly.

The resume path in AudioController currently checks whether m_musikSource has a clip, calls Play, and then fades in only when the volume is below 0.01. Two problems follow. First, a fade-out routine tracked in m_musicFadeOutRoutine may still be running. When it finishes, it probably stops the source or swaps the clip, which kills the music I just resumed. So before calling Play I end it through EndCurrentFadeRoutine when it is non-null. I should still check whether that helper touches the volume or other fade state. Second, a stop that happens before the fade-out has brought the volume down leaves it high. The volume check then skips the fade-in and the music starts abruptly.

I also key the fade-in on !m_musicIsPlayed, so any resume after a stop fades in. Muted, near-zero volume still triggers the fade-in as before. A test should pin three things. Resuming mid-fade-out keeps the source playing with the same clip. Resuming after a stop fades in. Resuming at normal volume while marked as playing does not fade.